Every time I press Listele on the voucher list, the merge mode I picked drops back to "Birebir" and its combo greys out. The project combo also jumps back to its first entry and its entries get added again, so the list fills with duplicates. The chosen merge mode and project should stay put across listings, and the chosen type should keep its saved mode.

formLoad unconditionally sets cmbBirlesim.SelectedIndex to 0, disables cmbBirlesim, adds Basic.ProjecList to cmbProje.Items and selects index 0 when the combo has items. The listing code near oldBirlesim carries a note that it reads cmbBirlesim "before formLoad, which resets cmbBirlesim to index 0". So a listing probably runs formLoad again. That wipes the user's merge choice, disables the combo, duplicates the project entries and resets the project selection. Forcing the merge index back to 0 probably also fires the selection handler, which could write the wrong mode onto the selected type. That is likely why the type's TIP is at risk, though I still need to check that handler.

I could stop the listing from calling formLoad, but formLoad also sets menu visibility and other state that probably has to be refreshed. The narrower fix is to make these initialisations first-load only. The merge combo gets set to 0 and disabled only while SelectedIndex is below 0. The project combo is filled and set to 0 only while it has no items. An empty ProjecList simply leaves the combo empty, as before. The oldBirlesim comment then no longer describes the ordering and should just say what the value is for. A test should pick a type whose mode gives merge index 2, select project 1, and click btListele. It should then assert that the merge index stays 2 and the combo stays enabled, that the type's TIP stays 2, that the project index stays 1, and that the project combo still has exactly two items.